The torch test on a thrown, flying item checks that the torch is still lit too close to the moment it may burn out, so the "still lit" assertion can fail. The lit check needs safe margin, while the burnt-out check still happens at the same overall time.

Right now the test gives a Torch, equips it, attacks, and waits 0.1. It then waits 16 and asserts that the "equiped" attachment is active and that the Ping count is unchanged. After a further 12.5 it asserts the attachment is inactive and that more pings appeared. That puts the lit check at about 16.1 seconds after the throw, which is probably too near the burn-out point to be reliable. I want the lit observation earlier, at 14, with clear room before the torch goes out.

I don't want to move the burnt-out observation. So the second wait grows to 14.5, which keeps the total at 28.6 seconds, the same as now. The ping assertions stay as they are. Meanwhile, the component-copy fix and the destruction of the leftover projectile clone elsewhere may change which objects show up in "world" output. The Ping counts probably still hold, but that needs a look. The test should pin down a lit state at 14.1 and an unlit state at 28.6.